When a stock element's quantity is changed after SaveChanges and then Restore is called, the quantity comes back but IsAccounted still reports the element as used up. Later normalization can then drop or miscount a lot that really holds stock. After Restore, IsAccounted should match the restored quantity.

Restore reads Id, OperationType, DateTime, ItemId, Qty and Price back from tmpState. It leaves IsQtyChanged, IsPriceChanged and IsAccounted alone, and the comment says so. For the change flags that is acceptable. IsAccounted is different, because it describes the element's state and is not history. If UpdateQuantity(-5m) brings a lot to zero, IsAccounted probably becomes true. Restoring Qty to 5 leaves it true, so the stock's Normalize likely treats the lot as used up even though it has a balance.

The narrowest fix is to derive IsAccounted from the restored Qty (Qty == decimal.Zero) right after Qty is read back. I don't want to save IsAccounted into tmpState, because deriving it keeps it consistent with the quantity even if the saved snapshot was already odd. I still need to check how UpdateQuantity sets IsAccounted, to be sure zero is the same criterion there. I'll also update the comment.

A test should save a lot of 5, write all 5 off, restore, then check that Qty is 5 and IsAccounted is false, and that after Normalize the balance is still 5.